A Dye boundary-condition series has no entry in the switch that picks a chart title and units for each series type. Its plot comes out without the "Dye" parameter title. Dye series should be labelled "Dye" and use the model's Dye units, or milligram-per-litre by default, like the other constituents.

The switch over DataSeriesType sets a title from the enum description, looks up the model parameter, and sets m_units for each series type. The constituent cases I can see, like the one just before Flow, fall back to a pair of UnitDensityMilligramPerLiter when model.GetParameter returns null. DataSeriesType.Dye has no case. So a dye series probably gets whatever default title and units the code leaves, and the plot loses the "Dye" prefix.

I'll add a Dye case that copies the neighbouring constituent pattern. It takes the title from EnumHelper.GetDescription(Parameters.Dye), uses units.Units when the model defines the parameter, and falls back to milligram-per-litre for both entries. I'm copying the existing shape rather than building a shared helper so this stays a small change. The edge case that needs care is a model with no Dye parameter, and the fallback covers it. The test that plots a dye series should now check that the series title starts with "Dye, Dye A", not just that it contains "Dye A", and that the plotted points stay the same.